The builder classes pass each setter's game-version mask to Set and SetReference under a named argument, but they don't agree on its name. This file uses forGames, and other builders use setGame, addGameVersion or Games. The doc comments on the SupportedGames constants repeat those old names too. The argument should be called supportedGames everywhere, in the calls and in the comments, so every builder matches the parameter it passes to. Which games each setter accepts must not change: every mask constant and every setter-to-mask pairing stays as it is.

Every setter in CControlScriptEditorBuilderBase does the same thing. It fetches an assignment from an assignments class and passes the value plus SupportedGames1 to Set or SetReference, and the mask goes in as the named argument forGames. WithControlFlags, WithItem, WithLayout and WithLayoutReference follow this shape, as do the style, motion, name, nod, object-link and stack-text setters. The doc comment on the constants also says the masks are "passed as forGames".

The problem is the argument name, not the behaviour. In C# a named argument has to match the callee's parameter name exactly. Other builders spell this same argument setGame (CGamePlayerScoreBuilderBase), addGameVersion (CControlGridBuilderBase) and Games (CConstructionChallengeVskBuilderBase). They can't all match one Set signature, so some of them probably don't compile, or each one was written against a different idea of the parameter name. I'm settling on supportedGames. It matches the naming of the SupportedGamesN constants, and it says what the mask means: the games that accept this member. I still need to confirm that the parameter on Set and SetReference in NodeBuilder is actually named supportedGames. If it isn't, I'll rename it there too, so every builder binds to one name.

I also considered two other options. Passing the mask positionally would sidestep the naming question. But these calls already pass value by name, and a positional GameVersion after it is easier to misread, especially if Set gets more optional parameters later. Adding overloads or aliases for the old names would keep every spelling alive and spread the inconsistency further. A single rename across all builders is the smallest correct change and keeps the named call sites readable.

What must not move is the mapping from setters to masks. In this class every setter uses SupportedGames1 and its value stays (GameVersion)31219. The comment warns that moving a setter to another mask changes which games accept it, so I only rename the argument and leave every constant reference alone. The reference setters keep going through SetReference, and the nullable ones such as WithLayout and the NodeRefList object-link setter still pass null straight through to Set. I'm not touching any of the surrounding comments about that behaviour or the IEnumerable cast. The doc comment on the constants just needs "forGames" replaced with "supportedGames".

The same rename has to happen in every other builder that uses a different spelling: setGame in the player-score builder, addGameVersion in the grid builder, Games in the construction challenge builder, plus any others in the project. I'll search the whole project for each old name instead of relying on the files I already know about. Those builders also have some nearby cleanup, such as a global::-qualified IEnumerable and a CGameCtnCollectorList type name that needs checking against its namespace. I'll handle that file by file. If these builders come from a template, the template needs the same fix, or the old names will come back.

The main check is that the whole builders project compiles with no leftover named argument that doesn't match. A search for forGames, setGame, addGameVersion and a standalone Games: should come back empty afterwards. Beyond compiling, a test should confirm that the masks still take effect. For example, setting a value through WithName or WithControlFlags should be accepted for a game inside SupportedGames1 and rejected for one outside it. That shows renaming the argument didn't change how the mask is recorded or checked.